The view model that builds the cable-exit letter no longer compiles. It imports DefaultCable as if it were a namespace and compares against a left-cable name that the other view model does not use. The "L"/"R" cable-exit code should build and agree everywhere.

This view model pulls in LightbarSetting.Models.DefaultCable with a plain using directive. The other view model refers to DefaultCable.cable, so DefaultCable is a type with a nested enum, not a namespace, and the directive probably does not resolve. The usings for LightbarSetting.Resources and LightbarSetting.UC also look unneeded, because the resource accessors now live under LightbarSetting.Properties. The cable-exit line compares the cable found for CableExitMargin against cable.Left. The other view model compares against DOMESTIC for the same meaning. I will switch to a static import of DefaultCable so that cable resolves directly. Both files will then use the one left-exit member, TheLeft, which the other file is also moving to.

The enum's definition still needs a look to confirm that TheLeft exists there. There is an edge case. When no image location matches, FirstOrDefault returns the enum's default value. I need to check whether that value is the left member, because then an unmatched margin would silently produce "L". A test should pin "L" for a left-exit margin, "R" for a right one, and the result for an unmatched margin.